The UI test classes carry duplicated helper code. SelectionTests has its own private copy of the recursive routine that collects the visible buttons inside a form. EditorHost already has an identical private version. In the same way, EditorTransferTests repeats the code in CommonTests that zips ADO-XML record sets into a .REZ file. These copies can drift apart silently, so a fix to one would not reach the others. The wanted outcome is one shared implementation of each helper that every test class uses, with no change in how the tests behave.

SelectionTests declares a private shared Knoepfe that walks a control's Controls collection. It adds each visible Button and recurses into every other control. Both the message-box watchdog m_wache_Tick and several dialog-driving lambdas use it to find a button by its text, such as "Yes", "Weiter", "Save" or "Cancel", and click it. EditorHost has a private shared Knoepfe with the same body: the same visibility check, the same recursion and the same return type. The duplicates exist only because the EditorHost version is private, so the test class could not reach it.

I plan to widen the EditorHost method from Private to Friend and delete the SelectionTests copy. Every call site in SelectionTests then becomes EditorHost.Knoepfe. Friend is enough because the tests and EditorHost probably sit in the same assembly, and it avoids publishing the method beyond that. I could instead move the helper into a new shared utility module. That would mean inventing a home for one function, while EditorHost already owns a working version, so I'd rather not. I keep Alle in SelectionTests as it is. Nothing says EditorHost has an equivalent, and it is a different helper.

The .REZ packing has the same kind of duplication. CommonTests builds a Dictionary of record-set parts and zips each one as an entry named "<name>.<part>", wrapped in the rowset XML envelope. EditorTransferTests repeats that whole Using block. I'll pull the loop out of the CommonTests function into a Friend Shared PackeRez that takes the target path, the entry name prefix and the parts. The existing CommonTests function then returns PackeRez(Path.Combine(ordner, ohne & ".REZ"), ohne, teile), and EditorTransferTests calls CommonTests.PackeRez with its own folder and sName. The entry prefix must stay a parameter. CommonTests uses ohne and EditorTransferTests uses sName, so hard-coding either one would change the archive contents for the other caller.

A few edge cases need care. Because Knoepfe checks Visible before recursing, a visible Button is returned and never descended into. Any non-button control, including a hidden container, is still recursed into, and so is a hidden button, though it is not returned. Both copies already behave this way, so switching callers changes nothing. The First and FirstOrDefault lookups by text should resolve exactly as before. PackeRez still creates the archive with ZipArchiveMode.Create and returns the path, so a leftover file from an earlier run probably fails the same way it did before. Beyond these files, I should search the project for other private copies of either helper. The widened Knoepfe also has to stay free of any state that is specific to EditorHost.

No new test is needed, since this is purely a refactor. The existing SelectionTests flows for download, save, print and the watchdog, plus the CommonTests and EditorTransferTests scenarios that read the generated .REZ files, should all still pass unchanged. That shows the shared helpers behave exactly like the copies they replace.